The map camera cannot scroll left of x 0, but the map now extends to negative x: its first stage sits left of the origin, so it cannot be reached. The left end should be configurable per scene, like the right end. The scroll, the animated move and the 0-to-1 position report must all respect that left end. Also, after a drag ends, the next tap on the map is sometimes ignored. A drag should never swallow the touch that follows it.

Right now the left bound is hard-coded. Both setXPos and moveTo clamp x between 0 and maxX. getPrecPosition divides position.x by maxX, which assumes the range starts at 0. I will add a public minX next to maxX so the scene can set it, and use it in all three places. The position becomes (x − minX) / (maxX − minX). The old guard against dividing by zero was maxX == 0; it becomes maxX == minX and still returns 0. I'm not keeping 0 as an implicit origin or shifting the whole map, because the scene setup already puts stages at negative x and sets both bounds on the camera.

The swallowed tap comes from how isScrolling is set. Whenever scrolling is true, every frame of the touch sets Map.instance.isScrolling to true, including the Ended frame. Going by how the Map behaves, it probably clears that flag when the next touch begins. If the flag is raised on the release itself, that clearing is spent, and the following genuine tap is probably treated as the tail of a scroll. So I will raise the flag only during TouchPhase.Moved. Any real drag passes through Moved before it can end, so the release is still protected. I'll leave a comment explaining why the Ended phase must not set the flag. The camera still follows the finger on every frame while scrolling.

Tests should cover four things. Clamping must hold at both minX and maxX, including negative x. getPrecPosition must give 0 at minX, 1 at maxX, and 0 when the bounds are equal. A drag followed by a tap must register the tap. A short touch under the pixel threshold must still count as a tap.